The check that flags spoken lines for inventing figures raises false alarms. "Fronts at two hundred and five" is flagged against facts that hold 205, and "Fuel at five percent" is flagged against fuel 5. Spoken hundreds should add up to the figure they name, and "percent" should never be read as a number, so lines that only restate the facts pass.

Today, when a figure is followed by "hundred", the code gathers spelled-out single digits after it and appends them as decimals. So "two hundred five" becomes 2.5, which no fact matches. If no digits follow, the value just stays at 2. Either way 205 is never produced, and the line counts as invented. Separately, the loop hands "percent" to TryWord, which apparently yields a value for it, so "five percent" brings in a number the facts lack. I make the outer loop skip "percent" outright. I also keep it from being taken as the figure after "hundred".

I replace the decimal reading with real hundreds arithmetic. This applies only when the leading value is a single digit above zero, so "twenty hundred" and "zero hundred" are left alone. That value is multiplied by 100 and "hundred" is consumed. A following spelled-out word worth 1 to 99 is added on. If that word is a round ten from twenty up, a following unit from 1 to 9 is added too, so "two hundred forty five" gives 245. A word that starts with a digit is never merged, so written figures stay separate. "two hundred and five" only works if "and" never reaches TryWord at that point, so that still needs a look. The tests should pin both facts-held cases as not invented.